When the launcher form starts and the program package fails to download (for example, the zip is missing on the server or the connection drops), the completion handler still goes on to unzip and install as if the download had worked. The user gets no clear message, and the installed program and its backup copy may be put at risk. Instead, a failed download should leave the installed executable and its backup untouched. The user should see a clear "İnternet bağlantınızda bir sorun var!" warning asking them to try again later, and the form should then close.

Today `Yükleme_Bitti` in `FrmBaşla` ignores the `AsyncCompletedEventArgs` and goes straight to `Zip.ZipiAç` on `YerelDosya`, then works with the `Bin` executable. If the download failed, that local file is missing or incomplete. The unzip probably throws or installs garbage. Either way the user never learns the network is the cause. The simplest fix is to check `e.Error` at the top of the handler. If it is set, I hide the form and show the warning through `Genel.Uyar` with the title "Dikkat", the same title the tests already look for. Then I close and return before anything on disk is touched. Checking at the start means no rollback is needed, because nothing has been changed yet.

The existing update test already runs a local server with a package folder, so I can extend it. After the successful-update assertions, I record the current `KDVIade.Exe` bytes and delete `KDVIade.Zip` from the package folder. Next I point `Web_Adres.UzakIp` and `Web_Adres.UrlKök` at the server, so the version check passes but the download itself fails. The test should then assert that the warning starts with the expected text, and that both `KDVIade.Exe` and the `KDVIade.Hlp` copy still hold the recorded bytes.

Two pieces of test plumbing need care. First, if the handler regresses and no warning appears, `Aç` would wait forever, so its timer gets a tick counter. At 200 ticks of 100 ms, which is twenty seconds, it closes the form. Second, the test changes the static `UzakIp`, so the `finally` block must restore it to the `Kapalı` address and kill the server. Otherwise later tests would inherit a live address.